Two problems show up in the S6700 report screen. First, after a saved code is loaded and the user asks for an AT journalization (transfer creation), the dialog opens with no account, even though an account code is shown. Second, after switching output type from Display to File, the output-item checkboxes stay disabled. Both should behave as the user expects from what is on screen.

In the ATJournalization branch, the code passes m_KozaId straight to ShowCreateTransferDlg. The comment there already admits the weak spot: the ID is only set when an account is accepted on the single-account field or the range From field, and it is not set when a saved code is loaded. So a loaded code leaves the ID at 0 while CodeSetKoza still shows the code. I'll resolve the shown code through ValidateKozaCode only when m_KozaId is 0, so an ID the user has already accepted is never overwritten. If the lookup fails, I clear CheckValue and return without opening the dialog. This keeps the flow unchanged for the normal path. The meaning of the two boolean arguments I pass needs a check against ValidateKozaCode. An empty code, which the From field's empty path resets to 0, probably fails validation now instead of opening the dialog with 0. That needs confirming as intended.

In SelectObject, the File case turns on MultiRadioButtonYoshiki but never turns on MultiCheckBoxOutputItem. It relies on per-item SetEnabled calls, while some other path has probably cleared the control-wide Enabled flag. I'll set that flag back to true in the File case and update the comment. Tests should cover two things: a loaded code producing a non-zero ID passed to the dialog, and the Display→File switch leaving the checkbox control enabled.